The attendance export has two problems. If the background work fails, the completion handler still runs and tries to export, leaving the progress bar stuck and never telling the user what went wrong. Paths ending in ".TXT" or other upper-case extensions match nothing, so no file is written. Failures should be reported and logged, extension matching should ignore case, and the progress bar should never be left showing.

The RunWorkerCompleted handler is an argumentless delegate, so it never looks at the completion args. When DoWork throws, the handler goes straight to checking dTableExport.Rows.Count and possibly exporting, and the exception is swallowed. I'll give the delegate the (object s, RunWorkerCompletedEventArgs args) signature and check args.Error first. On error it hides barProgress, shows args.Error.Message through MainWindow.ShowMessageBox, writes the full args.Error.ToString() with clsFuncs.WriteErrorLog under SystemSettings.ModuleName and ErrorLogFunctionName.Attendance_ModuleWindow, and returns. Showing only the message keeps the dialog readable, and the stack trace goes to the log. I should check whether args.Cancelled needs similar handling.

The extension comes from the last element of sCount, and the switch compares it exactly, so "CSV" or "Txt" falls into default and nothing is written. Lowercasing with ToLowerInvariant fixes that, and the comment above the switch needs to say the comparison now ignores case. The default branch currently breaks and runs whatever follows the switch. Hiding the bar and returning avoids acting as if an export happened. Tests should cover a DoWork exception (message shown, log written, bar hidden), an upper-case extension producing a file, and an unknown extension hiding the bar.